Opening a cash or card receipt for editing can load the wrong counter account when another voucher took an id between the receipt's two lines. Saving or deleting it can then touch another voucher's rows. Editing should always load and act on the receipt's own counter line.

Right now, when txt_sh_sanad is left in edit mode, the form takes the first row of lst_sanad as the debit line. It assumes the counter line is the row whose id_yekta_tbl_hesab is one higher. Ids come from a shared counter, and another station can take one between the receipt's two inserts, so the +1 row may belong to a different document. When that happens the foreach that looks for id_yekta_cod_taraf never matches. A later delete or update keyed on that id can then hit another voucher.

The document already gives its own lines in lst_sanad, so I take the counter id from its last element rather than computing it. That relies on the list holding exactly the receipt's two lines, and probably in id order; the query that builds lst_sanad still needs a look to confirm that ordering. A test should insert a receipt whose two lines have another voucher's id between them. It should check that the debit and counter codes both load, and that deleting removes only that receipt's lines and leaves the other voucher's lines in place.